Guild permission checks are too loose in two places. A leader can currently leave, which disbands the guild, while one other member is still in it. An elder is also treated as outranking the leader. A leader should only be able to leave when alone, and an elder should never have authority over a leader.

The leave check handles the leader case with a threshold: it returns false only when guildInfo["membersCount"].AsInt is greater than 2. That means a leader with exactly one other member passes. Because Leave disbands the guild for a leader, that remaining member loses the guild without any say. The intended rule is that the leader leaves only when alone, so I need the comparison to be greater than 1, and the comment should say "only while alone". A count of 1 still returns true.

In the role comparison, the elder branch returns false only when role2 is "elder", so an elder compared against a "leader" falls through to true. I'll make it also return false when role2 is "leader". Tests should cover a leader leaving at counts 1 and 2 and the elder-versus-leader, elder-versus-elder and elder-versus-member results. Any server-side mirror of these rules probably needs a look too.